When sorting homebrew fails partway through, the tool's record of which folders had their timestamps changed can include a folder whose timestamp was never actually changed. Only folders whose write time really changed should be recorded, so any later restore touches just those folders.

Right now, for each folder under the ISO and PSP game sources, the loop appends a FolderUpdate holding the folder's original last-write time to arrFolderUpdates. It does this before calling Directory.SetLastWriteTime with dtBase. If that call throws, for example because the folder is locked or read-only, the list already holds an entry for a folder that was never modified. Whatever later uses arrFolderUpdates, probably a restore step in the error path, would then act on that folder. It would likely hit the same failure again, which could mask the original error.

I'll read the original time into a local dtOrigDateTime first, then set the new time, and only then record the FolderUpdate. That way the list holds only folders that really changed. Reading the time first is still required, because once the new time is set the old one is gone. A test should make SetLastWriteTime fail on one folder and check that the folder does not appear in arrFolderUpdates.